Tests need a player who has finished the first-run tutorial and also has particular saved state on the server, such as more zel and shards or extra owned items. Today the helper that skips the tutorial can only mark it complete, so each suite would need its own copy of the server-file editing. It should accept an optional adjustment to that saved player.

Right now `pastTutorial` starts from `home()` and reads the file that `Scene.server.getPlayersFile()` returns. It rewrites the text, turning every `"START"` and `"START_FIRST_BATTLE"` into `"COMPLETE"`, then starts the scene again. That text replace is blunt. It changes any matching value in the file, not just the tutorial fields, and it gives no way to set other fields. It also writes the file while the scene is still running. I suspect a live server could write its own copy back over the edit, though I still need to confirm that.

I'll stop the scene first. Then I'll parse `players.json` under `play.folder/server` as JSON and, for each entry under `players`, set both `tutorialStatus` and `tutorialProgressStatus` to `"COMPLETE"`. After that I'll call an optional `Action<JObject>` on the player before saving and running `Scene.start`. I need to check that this path is the same file `getPlayersFile` pointed to. The preparation tests want the same steps and may later share this helper. A test should check that the game comes up past the tutorial and that a change such as extra zel appears in play.